Printing a layout whose pages are landscape does not come out right on the printer. Today the print job flips the paper's orientation page by page, so a roll-fed label printer gets pages of changing geometry instead of the labels it is loaded with. Each page should print on the paper as it is actually fed, in the chosen paper size. Landscape pages should be turned the same way the exporter turns them. The image should be drawn at the printer's real resolution. This applies to a full print, to label mode's single marked page and to print preview.

Right now SetPrinterSetting copies the first page's Landscape flag into PrinterSettings.DefaultPageSettings. MakePrintDocument then sets e.PageSettings.Landscape for each page in QueryPageSettings. That asks the driver to rotate the media per page, and a label printer loaded with one label stock cannot do it. The output ends up reshaped or rotated by the driver rather than matching the labels. The resolution comes from DefaultPageSettings.PrinterResolution.X, which is probably not dependable on every driver. The PrintDocument also never has the chosen paper size placed in its own DefaultPageSettings.

I want the orientation decision taken out of the printer entirely. I'll drop the Landscape line from SetPrinterSetting and the QueryPageSettings handler, so every page goes out on the paper as fed. In PrintPage, a landscape page's bitmap gets RotateFlip with Rotate270FlipNone. That is the same R270 turn the exporter stores, so printed and exported labels agree. I could keep per-page orientation and hope each driver honours it, but rotating the pixels myself is predictable and does not depend on the driver. I'll copy the paper size into document.DefaultPageSettings explicitly. The dpi will come from Win32spool.GetPrinterResolution, still floored at 96 with Math.Max; whether that helper exists or needs adding is something I still have to check. The draw stays at image size times 100 over dpi, so the rotated bitmap's swapped width and height land correctly. I'll update SetPrinterSetting's doc comment to say the orientation is applied per page as drawn, and MakePrintDocument's to say each page is drawn on the paper as it is fed.

Tests should capture the job a CUPS label driver produces and parse its ~DG graphics. A normal print of the two-page example should give two distinct labels of the same size, 816x609. Label mode should give exactly one label, for the marked page. Print preview should render two pages through a PreviewPrintController.